The helper that walks an object to collect its property paths fails on a null top-level object, and it recurses endlessly into DateTimeOffset values. Null input should return an empty result, and DateTimeOffset should be treated as a leaf the way DateTime already is.

The path-collecting method tests the incoming obj against IDictionary and then walks the properties of whatever it receives. When a property value is non-null, it recurses into it unless the value's type is DateTime. The comment explains why: a DateTime's Date property returns another DateTime, so walking into it never ends. DateTimeOffset has the same shape, since its Date and DateTime properties lead back into date types, so a DateTimeOffset value probably recurses the same way. A null obj is also a problem for callers. The property walk probably dereferences it, so an early return of the empty objectsPaths before the dictionary check is the simplest fix.

For DateTimeOffset I am adding it next to the existing DateTime exclusion rather than building a wider rule for value types, because that would change which paths other structs produce. Nullable DateTimeOffset values box to the underlying type when present, so GetType still matches. Tests should pin down three things: null input gives an empty result, an object with a DateTimeOffset property finishes and still reports that property's path, and DateTime behaviour is unchanged.